On devices whose locale uses a comma as the decimal separator, reading numeric values from the CSV data breaks. Decimal values such as the bottle interval are misread, or parsing throws. The game data should parse the same way on every device, whatever the system culture.

In GamePlayController, randomTime is set from CSV cell (5, 3, intiLevel + 1) in two places: once at setup and again when the interval is recomputed mid-play. Both calls use float.Parse with no format provider, so they follow the current thread culture. The CSV data is probably written with a period as the decimal separator. Under a culture like German or French, "1.5" then either fails or is read with the period taken as a group separator, which would give a wildly wrong interval. That interval drives when bottles appear.

I pass CultureInfo.InvariantCulture at each call site. I could instead set the thread culture globally at startup, but that would also change how text is formatted for display. Explicit providers keep the fix local and easy to see. The same float.Parse pattern is used in other CSV readers, including the hero level, ability, item rate and result bonus code, so those call sites need the same change. The int.Parse calls on the same data still need a look. A test should run the parse under a comma-decimal culture and check that the value comes out the same as under an invariant one.